The image export form has several faults. The condensed layout repeats data: each row's right half is the same block as the next row's left half, and the row numbers drift away from their rows. The file-name pattern the user chose is forgotten when the form opens. A slash in the patient's name can produce an invalid file name. The "kb" size label actually shows bytes. The drawing code also leaks GDI pens and fonts, and the form never releases its bitmap. Exports should be correct and stable across repeated use.

In PrintCondens each row N calls LoadMon with N for the left half and N+1 for the right half. The next row loads N+1 again for its left half, so every block except the first and the last shows up twice and the 30 rows cover only about 31 blocks. Row N should hold blocks 2N and 2N+1. The rest of the loop can stay as it is. YS still advances when a load fails, so rows keep their place, and the second half is still drawn only when the second block loads. The row label is placed at (Y/32)*(N+1), but rows are Y/34 apart, so the labels slip further down with each row. They need Y/34. I'll also update the summary and the inline comments so they describe blocks 2N and 2N+1.

The name pattern is lost in the constructor. The format radio buttons are set first, and their checked handler rebuilds the file name and stores the combo's index into MonForm1.PDFIndex. At that point comboBox3 has no items, so it writes -1 over the user's saved choice. I'll read PDFIndex into a local before setting the radio buttons and assign that local to comboBox3.SelectedIndex at the end. I prefer that to changing the handler, because the handler has to keep storing the index once the form is live. The local must still be in -1..2, or the assignment throws. Any value other than -1 also fires the change event, which builds the final name.

In the name builder, S2 already has "/" replaced with "_", but S1, the patient-only pattern, does not. A name like "Peeters/Eva" would then produce a path that points into a folder. S1 gets the same replacement. The size label shows Input.Length, which is bytes, next to "kb", so I'll divide by 1024. Integer division is fine for a label.

Every drawing routine calls SelectObject with a new pen, throws away the return value, and later calls DeleteObject on that pen while it is still selected in the DC. GDI will not delete a selected object, so each export leaks pens. I'll keep the handle that the first SelectObject returns and select it back before every DeleteObject. The grid, condensed and vector routines delete a pen and create another partway through. Since each deletion restores the original pen, one saved handle per routine is enough for all of them. The lead-label routine has the opposite problem: it tries to delete HFont while HFont is still selected, and then deletes ptd2, which is probably the font that was selected before. The fix is to select ptd2 back and delete only HFont. VirtualBitmap also needs disposing in Dispose, next to components. The print and viewer code elsewhere has the same pen pattern, and those files get the same treatment.

I need to check each routine's exit paths. A DeleteObject that runs at the end of a branch needs its own restore, not just the one at the end of the routine.

For the test, the recording used by the viewer helper should have two blocks. The condensed layout should then show dark pixels in the right half of the first row, because block 1 is now drawn there. The second row should stay blank, because block 2 does not exist; before the fix it would have shown block 1 again. Selecting a name pattern, quitting, and reopening the form should show the same pattern selected.